Loading saved preferences at start-up can fail on the airspeed and altitude display modes. When no value is stored, the default that comes back is not a number, and the conversion throws. That stops the rest of the settings from being read. An absent or non-numeric value should leave each mode at its first choice (IAS, indicated MSL) so that start-up carries on normally.

Right now gAirspeedDisp and gAltitudeDisp are set with CInt over gAppDataMgr.GetValue. The fallback passed in is acab with a fixed key, and what that returns is hidden and is not a number here. The existing comment already warns that CInt throws on non-numeric text. So on a fresh install, or any time the key is missing, the conversion raises. The caller probably catches it: InitMainFormState now wraps GetDBSettings in a Try and traces the failure. Even so, every setting after these lines goes unread, including the call sign that is loaded last.

I'll use Integer.TryParse straight into the globals. On failure it writes 0 into the target, and 0 is the first value of each mode, IAS and indicated MSL. I'd rather not switch to Val the way the splitter code does. That would also give 0 on garbage, but it quietly accepts things like "3abc". The comment should say plainly why an absent value ends up at the first mode. A test should pin down three things: with the keys missing, start-up continues; both globals are 0; and the settings read after them, such as gExportSIDSTARWaypoints, still load. A stored value of "1" should also round-trip.